Step three of the fixed-current-in-line-mode wizard no longer builds now that the field device status type and the progress view constructors have changed. It needs to compile again and behave as before: the fixed-mode image appears only while bit 0x8 of the last known field device status is set.

Step three passes its StepNo3 view straight into NullProgressView. With the progress view's constructors as they are now, that call probably no longer resolves to a single overload. Casting the view to Control picks the control overload, which is what step two is also being changed to do, so both steps build their null progress view the same way. The status check ANDs FieldDeviceStatus.Value directly with 0x8. The status type behind Value is changing, and that expression probably stops compiling. Casting Value to int first matches how the logic's IsOutputFixedFlagSet and ExitFixedCurrentMode already read the same value.

I could instead call logic.IsOutputFixedFlagSet, as step two does, or use the named PrimaryVariableAnalogOutputFixed flag. I am not confirming here that this flag is the same bit as 0x8, so I keep the literal 0x8 and the current behaviour, and change only the type handling. A test should pin down two cases: with bit 0x8 set, FixedModeImage becomes Resource.fix_current, whatever the other bits are; with that bit clear, this branch does not set the image.